Several internal helper types in the PDF library have names that say nothing about what they do. The object that serialises COS values to a stream reads like a directory dictionary. The no-encryption security handler reads like a domain resolver. The PDF name-syntax helper reads like a function resolver. Related AcroForm, XFDF and value-conversion helpers have the same problem. Code such as the graphics marked-content and text operators is hard to follow and review because of this. These types should carry names that match their roles, with no change at all to the bytes the library writes.

In the graphics code, the marked-content and text operators build a `DirectoryDictionary` over `this.graphics.SearchPlugin.InternalStream`, passing 0, a `DomainResolver` and false. Tags, property dictionaries, strings and arrays then `Save` into it before the BDC, DP, Tj or TJ token is written. For BMC and MP, the tag value goes through `FunctionResolver.UpdateAspect(name, true)` before it is written. The comments around these calls already describe the real roles: saving in COS syntax, and converting the name before output. The type names contradict those comments. `DomainResolver` is the no-encryption handler, which the encryption-detection code treats as "unencrypted". `FunctionResolver` encodes PDF names. The names are unclear, and anyone reading the operator code has to look each one up.

I am going to rename the types to what they do. `DirectoryDictionary` becomes `PdfSaveContext`, `DomainResolver` becomes `PassThroughSecurityHandler`, and `FunctionResolver` becomes `PdfSyntaxHelper`. Alongside those, `DomainOptions` becomes `AcroFormHelper`, `DiskSerializer` becomes `XfdfDocument`, and `DatabaseContext` becomes `PdfValueConverter`. I could wrap the old types in new facades or add aliases instead. But both the old and new names would then stay around, and the confusing ones would keep being used. A straight rename is simpler. It also keeps every constructor argument, every member name (`UpdateAspect`, `CopyStream`, `QuoteResource`, `ConnectPage`, `PublishServer`) and every call order exactly as it is. I am deliberately leaving those member names alone in this pass so the change stays purely mechanical.

Every reference has to move together, or the build breaks. That covers the `Save` overrides on the COS object classes and the dictionary's `NavigateCondition` and `UncheckProcess`. It covers `WriteAllObjects`, which falls back to the pass-through handler when no encryption handler is given, and the `is` check used to detect the no-encryption case. It also covers FDF and XFDF export and import in the forms code, and comments that mention old names, such as the one about values passing through `CopyStream`. Other call sites probably exist beyond these and still need a search. Since the renamed types take the same arguments, a search-and-replace followed by a compile should catch anything I miss.

Tests should pin down that the output is byte-for-byte unchanged. That means the content-stream bytes for BDC with a tag and properties, BMC and MP with names that need encoding, DP, and Tj/TJ with mixed string and number arrays. It also means an FDF export with its header, ID array and trailer, an XFDF round trip, and a full document save with no encryption handler. A document saved without encryption should still report `PdfEncryptionAlgorithm.None` when it is read back.